Several settings windows (upload help, cookie consent message, messages) each keep their own copy of the code that reads a domain file, plus their own config path field defaulting to C:\Rumpus. If the file location or the way the file is parsed changes, every window has to be fixed separately, and they can drift apart. These windows should share one way of loading a domain by name.

Today frmUploadHelp has a public CONFIG_PATH of "C:\\Rumpus" and a private loadDomain. It reads Config\Default.domain, wraps the text in a rumpusxml root, escapes every ampersand, and passes the result to VD_LoadDomainFromBuffer. Both the Load handler and the save handler call it, and the save path rereads the file so settings the window doesn't show keep their stored values. frmCookieConsentMsg and frmMessages carry the same helper, keyed by domainName and by Tag. My plan is to put one VD_LoadDomain(domainName) on VirtualDomains that does exactly this wrapping and escaping. Each window then calls it with "Default", domainName or Tag.ToString(), and the per-form CONFIG_PATH fields and the System.IO using go away.

The path now comes from VirtualDomains' own CONFIG_PATH, so I need to confirm that field points where the forms did. I also need to check whether any caller assigns the form's CONFIG_PATH, because those assignments won't compile once the field is removed. The escaping stays as blunt as before and still turns an existing "&amp;" into "&amp;amp;", but I'm keeping that behavior unchanged here. A test should load a known domain file through VD_LoadDomain and check that it gives the same DomainRec fields as the old per-form routine, including text containing an ampersand.